When a data field is multi-selected in Select Data and "null" is one of the picks, the other filters stop working. With null plus other values checked, the null/OR condition is not grouped, so it escapes the AND with the other combo filters: both the Select Data lists and the plot pull in rows that another filter should exclude. With null as the only pick, the query looks malformed. Multi-select with null should restrict rows exactly like any other pick, in both the value lists and the finished plot, with every other filter still applied.

Two places build a filter from a multi-select. AddCmbConstraint builds the WHERE text for the plot. The other-combo branch builds Whr, which GetFldValues trims by four characters to fill a combo's remaining values. Both walk MDSFlds. A "null" pick becomes a "field is null" test ORed in front, and every other pick goes into a "field in (" list. The doc comment on AddCmbConstraint says the result reads like "f is null or f in (...)", and the tail code simply closes the IN list with ") ". Nothing wraps the whole condition.

That missing grouping is the bug. AND binds tighter than OR in SQL. Once this condition is joined to the other constraints with " and ", the other filters probably attach only to one side of the OR. So the null rows come through no matter what the Product filter says. There is a second failure when null is the only pick. inStr then still ends in "in (", and cutting two characters off it does not remove a trailing ", ". It chops into the IN list itself, which probably leaves broken SQL.

Both builders need the same two fixes. The whole multi-select condition goes inside its own parentheses, and a null-only pick drops the empty IN list. In AddCmbConstraint, I'll check whether inStr still ends with "(". If it does, I use Str minus its trailing " or " and wrap it, which gives "(f is null)". If not, I use Str plus the closed IN list and wrap that. For Whr, I open a parenthesis before the loop. Then, if Str still ends with "(", I take Whr minus its trailing four characters, close it with ") and ", and drop the empty IN list. Otherwise I append the closed IN list and close both parentheses before " and ". The " and " suffix has to stay, because GetFldValues depends on cutting it. I could put the null test after the IN list, or rewrite each builder to join a list of terms. But bracketing the output keeps the existing string flow and the GetFldValues contract intact. The doc comment on AddCmbConstraint should then describe the parenthesised form.

Edge cases: a pick list with no null must still produce a plain IN list, now inside parentheses, which is harmless. Null plus values gives "(f is null or f in (...))". Null alone gives "(f is null)". When MDSFlds is empty, the guard skips all of this, so nothing changes there. SelTitle keeps being built as before.

For the test, the existing NewPlotFromTable helper only clicks OK on frmSelectData. I'll give it an optional callback that runs against the form before OK, so a test can set picks. I'll add null-region rows to the Sales table for both Bolts and Nuts, plus one more West/Bolts row. The test enters the Region combo, switches on multi-select, and checks the picks. Then it picks Nuts for Product and reloads the Qty combo. The Qty values offered should be only those for Nuts in the picked regions, which pins down the Whr path.

The test then checks the plot, which pins down AddCmbConstraint. It should contain only Nuts, and its region titles should equal the picks in order. I'll run it as a theory over "null,West" and "null" alone, so both the mixed case and the null-only case are covered. It also asserts the dialog sequence, so nothing unexpected such as an error message pops up. Counting and listing the items needs System.Linq in the tests.